Feature metadata describes a geometry field's domain type with an enum that exists only in the data-services layer. The providers, such as the SQL Server GDO reader and the new shapefile reader, think in the geometry library's own domain type. One shared type is wanted so that every provider reports the same values without keeping mappings in step.

Today `SpatialFieldMetadata.DomainType` is a `DomainGeometryTypeEnum`. That enum is declared next to `DataEndian` in a trailing `Tordaria.Gis.DataServices` namespace block at the end of this file. It numbers Point=1 through Grid=6, so a default 0 matches no member. The GDO SQL Server reader already assigns `DomainGeometryType` values such as MultiPoint, LineString, Curve and Polygon, which do not line up with this enum's members. I want the property to use the geometry library's type directly. I will import `Tordaria.Gis.Geometry` and drop the local enum rather than keep it and convert, because two parallel enums tend to drift apart. Along with it I remove the trailing namespace block, which also takes `DataEndian` (LittleIndian=0, BigIndian=1, whose comment says those values are fixed).

That removal means I still need to check every use of `DataEndian` and whether it must live somewhere else. I also need to check that the new type's numbering does not break any stored or serialized domain values. The GDO mapping then has to collapse to Point, Line, Surface and Grid. Codes 1 and 2 become Point, codes 3, 5, 7 and 33 become Line, and unknown codes still throw. The shapefile command maps `ShapeGeometryTypes` the same way. Tests should pin each provider code's domain type and the exception for an unlisted code.